The CUI editor's Find has several faults. When a command's macro contains the search text twice, pressing Find moves on after the first hit and never shows the second. Ignore Case does not work for entries matched only by command name if the search text has capitals. Stepping through a command's references can run past the end of the list. Enabling expert mode crashes if any selected tree node is not a CUI node. Find should show every hit, one per press, and none of these cases should crash or miss matches.

In the Find step, `nHitsOfProperty` starts at 1. Only the replace path changes it, so a plain Find always advances by one property. When a property such as the Line macro holds the text twice, the step jumps past the second occurrence to the next property or object. I'll set `nHitsOfProperty` from the property's own hit list whenever `propertyHits` is present, before the replace branch. The layout appears to pair entries, with the hit list at `m_propertyIndex+m_propertyIndex+1`. That is probably name then hits, but I should confirm it where `ObjectHits` is built. The value then stays 1 only for objects with no property hits, such as commands matched by name alone. I also need to check that the replace branch's own use of the count still agrees once it is preset.

For entries outside the chosen files, Ignore Case lowers the command name but leaves `m_dlg.FindText` untouched. Any find text with capitals therefore never matches. The fix is to lower both sides under the same condition.

The command-reference walk stops when `m_totalHitCount <= m_iterationIndex`, but then indexes `m_commandReferences`. If the stored total ever differs from the list's length, or the list is null, that indexing fails. Bounding the walk by `m_commandReferences.Count`, with a null guard, ties the check to the thing actually indexed. The end-of-iteration message and the `m_restart` reset stay as they are. I'll update the nearby comment, which currently claims the two values agree.

In the expert-mode loop, `treeNode as CUITreeNode` can yield null for other node types, and `node.CUIFile` then throws. Skipping non-CUI nodes is what that loop wants, since only read-only CUI files should turn on expert mode.

The test should open the search from the command list for Line, with its macro set to contain `_line` twice, and press Find twice. It should assert that the result label first reports the macro hit at position 4 (hit 1 of 3), then at position 10 (hit 2 of 3). The third hit is in the command's id. That pins the per-hit stepping and the running count.